The add-in only gets hold of the AutoCAD application object when an AutoCAD instance is registered under the exact "AutoCAD.Application.22" ProgID. With another AutoCAD release, or when the add-in runs inside the test host, nothing is found. It should bind to whichever AutoCAD loaded it.

The lazy getter fills _thisApplication by calling Marshal.GetActiveObject("AutoCAD.Application.22") and casting the result to AutoCAD.AcadApplication. That goes through the Running Object Table. It only finds an instance registered under that versioned ProgID, so it fails on any other release. It can also bind to a different running AutoCAD than the one hosting the add-in. The tests open drawings through DocumentManager in the current process, so a ROT lookup there has nothing sensible to find. The managed Application.AcadApplication property already returns the COM application of the host that loaded us. I cast that instead. There is no version string and no out-of-process lookup.

If there is no host, or the object is not an AcadApplication, the property access or the cast throws. The existing catch still handles that, and only the comment needs to say so. The null check keeps the value cached. Elsewhere the Interop alias is being dropped from one file, so I should check that AutoCAD.AcadApplication still resolves here. A test should start the editor and confirm the application object is non-null and belongs to the in-process host.